The gacha screens open their detail and bonus-detail pages from a server address written directly into the code. Pointing the game at another server means hunting down and editing every copy by hand, and the copies have already drifted apart. These pages, and everything else that loads from the game server, should follow the one server setting that is configured once, with today's address still used when nothing is set. The web-view close handling in the gacha screen also has to keep hiding the window and returning to gacha selection.

Today the bonus-detail window and the per-group detail window each build their page URL from a literal absolute address. The per-group page adds the group number padded to two digits plus ".html". Both then append a minute-resolution timestamp query. Nothing ties these literals to the server address that NetworkUtility uses, so moving servers leaves the gacha pages pointing at the old host.

I will build both URLs from NetworkUtility.SP_PROW_RESOURCE_URL, which becomes a property derived from the configured base URL, and add the relative page paths URL_HTML_GACHA_BONUS_DETAIL and URL_HTML_GACHA_DETAIL. I still need to confirm those two path constants are declared in NetworkUtility with the same relative paths the literals used. I could swap in a corrected literal instead, but the address is repeated across many classes. One copy, in RegulationBattleInfo, already names a different host, which shows how easily literals drift. Routing everything through one accessor prevents that. The padding, the ".html" suffix and the timestamp query stay exactly as they are.

At the same time the web-view close condition these switches match on becomes WindowWebView.eCondition.CLOSE_WINDOW, which GachaMenu also uses. I need to check that WindowWebView actually raises that value on close, or this window never shuts. A test should pin down that, with the setting unset, both URLs come out identical to today's. With the setting given without a trailing slash, they should use the new base with exactly one slash before "resources/". Group 3 must still yield gacha_detail_03.html, and closing either web view must hide its sprite and, for the detail window, change phase back to SELECT_GACHA.